Deleting an unused GSD file through the business API leaves its categories behind. After the file is gone, asking for the category list under that file's id can still return entries. Deleting a file should remove every category that belongs to it, just as it already removes the file and its devices. Otherwise orphaned categories build up in the project.

Today the category service can only remove categories in bulk through DeleteCategoryList. The controller exposes category listing but offers no route to drop a single category by id. The cleanup that runs when a file is deleted, which is probably in the data-link category business service, has no per-category endpoint to call, so categories survive their file. I'll add DeleteCategory to the category service interface and its implementation, backed by CategoryDbContext.DeleteByPrimaryKey. I'll expose it on the controller as the "DeleteCategory" AppUri so the link service can call it for each category of a deleted file. I'm not reusing DeleteCategoryList because its parameter meaning doesn't fit a per-item callback from the link layer. The wiring in the link service that actually invokes the new route still needs a look to confirm it fires on DeleteFileList.

For the test, the unused-file deletion case should first assert that GetCategoryList with the file id returns a non-null array. After DeleteFileList, the same request should return null, next to the existing null checks for the file list and GetDeviceByGSDId. Separately, the module-list assertion currently depends on the order modules come back in. I'll sort the NameTextId values before comparing so the check no longer rests on that order.